For MRTU digital input and output rows, the point number is computed from the wrong row parameter. It reads "PNO" rather than the row's "START" value, so generated point numbers are wrong or the lookup fails. The point number should come from the row's start value, keeping the existing 100 and 130 offsets.

Right now, when the row is a Serial.MRTUDIRow, cardNo comes from the row and pointNo is "PNO" parsed with Convert.ToInt16 plus 100. For the other branch, which casts to Serial.MRTUDORow, the offset is 130. The card number is right, but the base is wrong. These rows keep their starting point under "START", so "PNO" is either missing from the Parameters collection or holds something else. In the first case the indexer likely gives null and the cast and XmlInnerText access throw. In the second, the point is numbered from the wrong value.

The fix is to read "START" in both branches and leave the offsets and card handling alone. Both branches need the same key change. It still needs a check whether other protocol code reads "PNO" from MRTU rows and has the same problem. A test should build one DI row and one DO row with a known START value. It should then assert that pointNo equals START plus 100 for DI and START plus 130 for DO.